The invoice receiving operations compare the API's `errcode` against bare string literals: "0000" for success and "5004" for partial failure when ticking invoices. Related code does the same with "1300" for an expired token, bare bit values for `SplitType`, and raw key codes for Enter and Escape. Readers have to work out what each literal means, and a typo or a change in the API's codes would need hunting through many call sites. The checks should use shared, named values. The behaviour must stay exactly the same, and the meaning should be visible where each check happens.

Every operation in this class that posts to the receiving API follows the same pattern. It checks that the response string is not empty, parses it with `JObject.Parse`, reads `joRet["errcode"].ToString()`, and compares the result to "0000". The tick operation also has a second branch for "5004". That branch removes the invoices listed in `failed_list` from the selection and marks only the rest. The literal "0000" appears in roughly ten places across the tick, detail download, lookup and confirm paths, and each copy stands for the same idea: the call succeeded.

The problem is not a wrong result today but fragility and poor readability. "5004" means nothing without the comment beside it. A mistyped "000" or "0OOO" in one of the many copies would compile fine and silently send that path into its failure branch. The token helper in another file has the same pattern with "1300" and "0000". So I want one definition of each API code that every caller refers to.

`RecvConstInfo` already exists and already holds `RecvOperType`, which these same calls pass to `GetApiParam`. It is therefore the natural home. I'll add `ApiSuccCode`, `ApiFpCheckPartFailed` and `TokenExpireErrCode` there as string constants. I'm not using an enum. The comparison is against the string that `ToString()` returns on a JSON token, and an enum would need parsing or formatting at every site. That adds a new failure mode for codes the API may send which the enum doesn't list. Private constants in each class would also be wrong, because the token helper and this class share the success code. In the same pass I'll update the other two files. The `SplitType` bit tests will use named values on `cInvDataModel`: rolling for 2, average for 4, and integer for 1. The red-bill form's `KeyDown` handler will compare `e.KeyCode` to `Keys.Enter` and `Keys.Escape` instead of `KeyValue` 13 and 27.

The main edge case is exact equality. The constants must be exactly "0000", "5004" and "1300", with no padding or different casing, or every success path turns into a failure. The order of checks in the tick method must also stay as it is: success first, then partial failure, with any other code falling through to the existing error handling. The empty-response and parse-exception paths don't depend on these values and stay as they are. One comment near the taxbelong write mentions "0000" by value. I'll leave it, because it still correctly documents what the constant holds.

I also need to search the rest of the project for any remaining "0000", "5004" or "1300" comparisons against `errcode`, and update them too so the change is consistent. Any place that builds a fake response for testing probably should use the constant as well.

A test should fix the constant values themselves, so that `ApiSuccCode` is "0000", `ApiFpCheckPartFailed` is "5004" and `TokenExpireErrCode` is "1300". It should also feed canned responses through the operations. An errcode of "0000" on the tick path should mark every selected id. An errcode of "5004" should mark only the ids not in `failed_list`. Any other code should leave the stored status unchanged. For the token helper, "1300" should report expired and anything else should not. For the split logic, each `SplitType` combination should still pick the same branch, with rolling taking precedence when both 2 and 4 are set.